Some local variable names in the skill-texture and collider-building code say something other than what the values are. `taper` actually holds the left edge of the parallelogram, and `upright` is a world-to-local scale factor. They should be renamed to match, so that readers aren't misled. Behaviour must stay exactly the same.

In the parallelogram texture loop, each row computes `taper` as H * cy / H and `right` as W - H + H * cy / H. The alpha is then the product of two clamped ramps, one measured from `taper` and one from `right`. The comment already describes `taper` as the left edge moving one pixel right per row, so the name fights both the comment and its partner `right`. I'll rename it to `left` and keep the expression as it is. H * cy / H reduces to cy, but it mirrors the `right` formula and shows the row-dependent shift. Simplifying it would turn a pure rename into a rewrite.

The collider code has the same kind of problem. `upright` is 1 / max(1e-6, lossyScale.x), and the comment above it says it turns world radii into local ones, so `worldToLocal` is the accurate name. Every use of it, for the capsule radius and the sphere radius, has to change with it. The other changed files still need a check for similar leftovers. A test should pin down that the generated pixel alphas and the collider radii are identical before and after.